Two problems with deployments. Agents receive the whole build commit message as the commit title and never get a body, so a message like "Fix login" followed by a blank line and "The form posts again." shows up as one long title. Agents should get the first line as the title and the rest as the extended message, matching how builds show it. Separately, when a deployment runs past the account's deployment timeout, the job ends as cancelled, as though a user had stopped it. A timed-out deployment should be reported as failed.

When DeploymentWorkerService.Deploy builds the context it sends to the agents through IDeploymentAgentEvents.StartAgentDeployment, it sets RepositoryCommitMessage to build.Message as is and RepositoryCommitMessageExtended to null. Multi-line messages therefore reach the agents as one title with no body. IBuildService already has GetBuildBriefMessage and GetBuildExtendedMessage, which builds probably use to split a message. I'd rather inject IBuildService into the worker and call those two methods than write a second splitter in the worker, because two copies could drift and then a deployment would show a commit differently from its build. The cost is one more constructor parameter. Anything that builds the worker by hand, instead of through the container, still needs a look.

The timeout problem is in how the deployment service works out the final status when it completes a job. Right now it returns Cancelled if the job's status is cancelling or if the exception is an OperationCanceledException. The account's timeout probably fires through a cancellation token, so a deploy that runs out of time throws OperationCanceledException and gets labelled Cancelled, even when the caller passes "failed". A real user cancellation already leaves the job in a cancelling status, and the IsCancelling check still catches that. So I can drop the exception-type test and let a timeout fall through to the status the caller reports. If the caller reports a cancelled status, that branch still yields Cancelled.

One edge case: any OperationCanceledException that isn't tied to a user cancel will now end with the status the caller reports rather than Cancelled. That seems right, because nobody asked for it to stop. The error message is still recorded as a job message before the status is chosen, so the reason stays visible.

The test should repeat the build manager's order of calls. It sets the account's DeploymentTimeoutMinutes to 0, adds a successful build whose message has a title, a blank line and a body, then runs RunDeploymentJob and Deploy and passes the recorded exception to CompleteDeploymentJob with "failed". It should check three things: the agents got exactly one start with the title and body split apart, the error is an OperationCanceledException, and a fresh scope reads the deployment as Failed. Registering a recording IDeploymentAgentEvents in a child scope captures the context without needing a real agent.